Home's My Search tabs show nothing because the guide ignores Home's request to run a saved search. When Home asks the guide to run the search behind a My Search tab, the guide should run it and report back through the two callbacks Home provides: one for the matching programmes and one for completion, each tagged with the tab it belongs to. Separately, once the guide data is refreshed after an update, the guide should refresh its own view of it. Without these, Home's search tabs and the guide drift out of date.

The guide plugin's SendMessage switch already handles several Home-facing events: EVENTID_supplementary, detail lookups, current EPG data, clearing the my-search flag, and EVENTID_seteventisnew, which calls ModifyViewedBefore. EVENTID_SendMySearch has no case, so Home's request falls through and its callbacks never fire. The model already has AsynDetailSearch, which takes a search condition, a result callback carrying a KeyValuePair of AppSetMySearchRecordEnum and a List of EPGSearchItem, a finished callback carrying the enum, and the enum itself. I'll forward to it rather than write a second search path, so Home's tabs and the guide's own detail search behave the same.

Home sends a HomeSingleMySearch in inVar[0] and the two actions in inVar[1] and inVar[2]. I'll guard with inVar not null, Length at least 3, and a type check on the first element, matching how the other cases check their inputs. The callbacks are cast with "as". A caller that passes the wrong delegate type ends up handing null to AsynDetailSearch, so I should probably check whether it tolerates null callbacks. The tab identity comes from mySearch.MySearchNameEnum, so results land on the right tab. I'll also extend the doc comment listing the handled events.

In the wiring section, EPGDeviceManager's UpdateEPGCallback is presumably unset. Pointing it at _model.RefreshEPGCallback lets a completed guide update flow back into the model. A test should send EVENTID_SendMySearch with a condition that matches a known programme and assert that both callbacks fire with the tab's enum.